Printing request reports that carry signatures is unreliable. Once a stored signature has been resized to 130 by 100, the code also writes it back into the stream the original was read from. Signatures should come out at 130 by 100 every time, without that stray write getting in the way.

Today each signature is read with Image.FromStream, then stretched to a 130 by 100 Bitmap. That Bitmap is saved as PNG into that same stream, and then ImageConverter turns the Bitmap into the byte array for the report. The comments already say the report bytes come from ImageConverter and not from the stream. So the save does no useful work. It probably does harm. In the second spot the stream is a MemoryStream built over a fixed byte array. Writing a PNG that outgrows it would probably throw. Writing into a stream GDI+ may still read from for the source image is risky too.

The fix is to delete the save rather than redirect it to a fresh stream, since nothing reads that output. The same pattern sits in several sibling report repositories, so I'll remove it there as well. I'll also trim the comments that mention the stream. A test should load a stored PNG signature through a print method and assert that the returned bytes decode to a 130 by 100 image, along with the signer's name, type and date.